The eBook core tests build their own database by hand: they create CL_LIBROS, TB_CONF_DOC, the capture registry, the FileAttach table and the book tables with their own CREATE TABLE statements, and they write records through low-level insert and update helpers. They therefore prove only that the code works against tables the test invented, not against what the product actually creates. I want these tests to use the project's real database setup and real book creation. They should cover a record's full life (save, read back, change, delete) and confirm that a field added to a template later gets a column in the book's tables.

Today NewEbookDatabase reads the LORVAVEX_SQLSERVER settings, creates a database with a random ebook_ name and runs a fixed list of CREATE TABLE statements. It then points CONFIG at that database. The record test goes further. It builds bloqenc_1 and bloqdet_1 from CLS_MAESTRA's fixed column lists, registers them in ebook_documentos_capturados_enc and ebook_documentos_capturados_details by hand, and drives Functions.InsertinBook and UpdateinBook. The table test seeds catalogos.dbo.dic_datos itself and calls CreateTabEnc and CreateTabDet directly. None of this follows the path a real book takes, so a mismatch between these hand-written layouts and the real setup would go unnoticed.

My plan is to have NewEbookDatabase call ProjectDatabases.Prepare("ebook") and return CONFIG's SystemConnectionString. It also has to set gUsuario to an admin user. Document deletion probably records the current user, and I want to assert USR_BAJA later. On top of that I'll add NewSalesBook, which builds a classic template with header fields Cliente (text, length 60), Importe (number) and Fecha (date), plus a detail field Partida (text). It then creates the VENTAS book through CLS_Book.CreateBook and reloads it with GetBook. Once this is in place, the Setting and Execute helpers and the imports for CLS_FieldValues, CLS_GENERAL_FILTER and ModEnums have no remaining callers. The FileAttach test also stops creating its table and relies on the prepared database having it.

I'm choosing CLS_Book_Document over keeping the Functions insert helpers because the document class is how records are really captured. It works on dtEnc and dtDet, and it saves, updates and deletes the header together with its lines. The record test will save a header with two lines and expect a positive number. It reads the record back with SetNumDocto and checks that the apostrophe in "Ana O'Neil", the decimal 150 and the date survive. It changes Importe and one line and confirms the new values. Then it deletes the record. After the delete, a lookup by the number returns no header and no lines, while a lookup by the negated number returns the header with USR_BAJA set to admin.

The table test will locate the tables through Functions.GetHeaderTableName and GetDetailTableName rather than assuming names. It checks the fixed columns (CVE_ENC autoincrement, CVE_BLOQ, NUM_DOC, USUARIO, ELIMINADO) and every template column in the header, including Partida, since both tables receive the template's columns. It also checks that Fecha comes back as Date and Importe as Decimal. Next it saves a new field, Vendedor, on the book's template through CLS_Template_Fields.Save and expects a column in both tables. That can only pass if saving a field refreshes the book tables. The place for that is where template fields are saved: after the field rows are written, call the MINETRA_CORE_CFG_DOCS_DIC_DATOS procedure for the template.

Several related fixes belong in the same change, because the real setup now runs again and again. When a template is saved a second time, CLS_Template must not insert field rows that already exist. It should collect the saved keys by section and name, emit an insert only for new ones, and keep emitting updates for all of them. Otherwise a repeated internal-book installation would duplicate fields. An internal book's BookName property also currently returns m_BookDescription. It should return m_BookName, so that the installation's table names match the book names the book tests expect.

The tests should pin down the round trip through the real book path. They also cover the negated number and USR_BAJA on delete, the column types, and the column that appears after a later field is added. The internal-book test should check that a second installation leaves the templates' fields unchanged.